The shared Common library has renamed its SQL call-mode enum (ProcType) and its on-board event flag enum (OBFlags). This protocol file still uses the old member names, such as ProcType.ptSQL, ptPROC and ptEXEC and OBFlags.obfSMS, obfMemClear and obfMUdeactivate, so it no longer builds against the library. The sibling protocol files are being moved to the new names now. This file needs the same treatment, and every stored-procedure call and every logged event must behave as before. Without it, the protocols assembly cannot build.

This file reads roaming configuration and order data through GetDr, fetches the activation command through GetScalar, and deactivates a unit through Exec. Each call passes a ProcType member. Some readers use ptSQL and others use ptPROC, even though every command string is the same kind of "exec etuser.…" text. The event calls to m_Events.Add and AddOB pass OBFlags members with the obf prefix. All of these names have probably been dropped or renamed in the Common library. The sibling protocol files use the new vocabulary (OutputTable, None, State, WriteConfigMU, BadGPS and so on) alongside their switch to `using static Common.CommonObjects`. The cause is a shared API rename, not a logic bug here.

For ProcType I follow the choice the other protocol files make for the same calls. Every GetDr and GetScalar call becomes OutputTable, whether it used ptSQL or ptPROC before. The sibling files map Query and Text modes onto OutputTable for these very procedures: GPRS_GetRoamingCfg, Prytanis_GetOrderHeader and GetOrderPoints, Order_GetHead and GetBody, and GPRS_GetActivationCommand. The Exec call in the deactivation path becomes ProcType.None, the same as the sibling. The collapse of two old modes into one worries me a little. If GetDr used ptPROC to set a stored-procedure command type, an "exec …" string run that way would have been odd anyway. Even so, I need to check how the library now treats OutputTable with a plain exec string, and that HasRows and the column reads behave the same.

The OBFlags mapping needs more care, because the names do not line up one to one. For a state sample with valid GPS, the old flag obfSMS becomes State. For the "zadana zadost o stav" request, the same obfSMS becomes QuestionState, because that event is a status query, not a status report. The other mappings are BadGPS, Alarm, WriteConfigMU for the configuration write, ReadMU for the memory read, ClearMemMU for the archive clear, and GPRSRoamingON for the roaming activation. The sleep request was already logged under the memory-clear flag, as its comment says, so it moves to ClearMemMU. I keep that pairing rather than invent a new category.

Deactivation is the one place where meaning is lost. Both the success and the failure events used a deactivation-specific flag, and there seems to be no direct replacement. The sibling file maps its equivalent flag to OBFlags.State, so I do the same here to keep the event log consistent across protocols. If the library does offer a closer member, this is the spot to revisit.

Beyond the renames, the file's using directives probably need to match the siblings. OBFlags and ProcType are reached through Common.CommonObjects, which is now referenced with `using static`. The header lies outside these hunks, so I still need to check it. The remaining hunks of this file and the protocol files not covered here need the same sweep, including any stray obf names or CarStatus references. One sibling moves from CarStatus to OBStatus.CAR_STATUS_BAD_GPS and CAR_STATUS_ALARM, so I should check whether this file's CarSetStatus calls near the GPS-invalid comment need the same update. A sibling also gains a third argument to CRC16.TLBlockCRC, so any such call here needs a check too.

A test should confirm that each GetDr call still returns rows for a known id_mj or id_order with the new mode. It should also confirm that GetScalar still returns the activation command and that the deactivation Exec still runs. On the event side, it should assert that a state sample with valid GPS logs State, that invalid GPS logs BadGPS, that an alarm above 1 logs Alarm, and that each command path (status request, memory read, clear, sleep, config write, roaming on, deactivation) logs the flag given above.